The File menu of the FOSDETForm window has only a separator and Quit, so there is no way to clear the current work and start fresh without closing and reopening the application. Users want a "New" entry at the top of the File menu, with the usual Alt-key mnemonic on N, that resets the form to a blank state. It matters because restarting the tool just to begin a new session is slow and awkward.

Right now InitializeComponent builds menuStrip1 with a single fileToolStripMenuItem whose drop-down holds toolStripMenuItem1 (a separator) followed by quitToolStripMenuItem. Nothing in the menu lets the user start over. I'll declare a new ToolStripMenuItem field next to the others, construct it with them, and insert it first in the fileToolStripMenuItem.DropDownItems.AddRange array. That makes the separator divide New from Quit, which is the conventional layout. I'll give it the name newToolStripMenuItem, text "&New" so Alt+F, N works, a size of 105 by 22 to match a standard drop-down row, and wire Click to newToolStripMenuItem_Click. I'm following the designer's pattern instead of building the item at runtime in the constructor, so the designer keeps showing the menu correctly.

The handler does not exist yet, so this file will not compile until I write it. It belongs in the form's code alongside the other handlers. It probably has to clear componentListBox and whatever other state the form keeps. I still need to check which fields hold per-session data, and whether a confirmation prompt is wanted when there is unsaved work. A test should open the File menu and confirm that New comes first, ahead of the separator and Quit. It should also confirm that clicking New leaves the list box and related state empty, as on a fresh launch.